This form, and others in PMNumDataPrep, compare against and assign bare integers for the tab to select in tbCtlPanMesh and for the well orientation. Numbers like 4 or 0 hide their meaning and break quietly if tab order or encodings change. Use named values for readability.

In this file two magic numbers stand out. When DisplayModelCheck() returns false, the code sets tbCtlPanMesh.SelectedIndex to 4, meaning the model-check tab. Later, in the non-Darcy skin calculation, it tests PMData.WellConfig.iOrientation against 0, and only a trailing comment says that means a vertical well. I want the tab index to come from the Panmesh_Module_Tab_Positions enum, cast to int, as MODEL_CHECK, and the orientation test to use puConstants.VERTICAL_WELL. The same substitutions are happening across the other PanMesh forms, so this file should follow the same names.

Behaviour must not change. MODEL_CHECK probably needs to equal 4 and VERTICAL_WELL probably needs to equal 0, and I should check both definitions before relying on them. The fNonDarcySkin branches and the formula stay as they are. Other call sites test horizontal wells with RTData.HORIZONTAL, so I should check whether both names describe the same encoding. A test should confirm that a failed model check still shows the model-check tab, and that a vertical well still takes the first skin branch.